Every event dispatcher in this extensibility class keeps the handler chain it reads from the event table in a local called "delegate2". The name says nothing about what it holds and hints at a "delegate1" that does not exist. The comments around it talk about handlers, the chain and the last handler's instruction, so the code and its comments do not line up. I want that local to have a clear, consistent name in every dispatcher. Dispatch behaviour must stay exactly as it is, because extensions depend on it.

Each On...Event dispatcher in this class follows one pattern. It looks up an entry in _EventTable by an OpsEventType key and casts it to that event's delegate type. If the result is not null, it invokes it with the sender and with args converted by "as" to the specific args type, and returns what the call returns. If the result is null, it returns EventProcessingInstruction.Continue. The local that holds the looked-up value is named delegate2 in every one of these methods, from the open-drawer dispatcher through to the report-preview one.

The trouble is only readability. delegate2 is a poor name. Why it carries a "2" is unclear, and it suggests a sibling variable that is not there. The comments already describe the value as a chain of handlers: several handlers run in the order added, the last one's instruction is returned, and a handler that throws stops the rest. A reader has to translate between "delegate2" in the code and "handlers" or "chain" in the prose. The value really is a multicast delegate standing for all subscribed handlers, so I'll call it handlers.

I considered two other options the code invites. The first drops the local and invokes the table entry directly with a null-conditional call and a fallback to Continue. That changes the shape of every method, makes the "snapshot-then-invoke" comments less obviously true, and goes beyond a rename. The second gives each local an event-specific name, such as openDrawerHandlers. That adds noise, because the method name already carries the event. One shared name keeps all the dispatchers parallel, which is the point of repeating the pattern and the "same rule" comments.

Nothing about behaviour should move. The table key each method reads, the delegate type in the cast, the null check, the "as" conversion and the Continue fallback all stay as they are. That includes the exit-sim dispatcher reading the OpsStopSimEvent entry and casting to OpsStopSimEventArgs, and the preview dispatcher converting to OpsReportGeneratedEventArgs. Whether those pairings are right is a separate question, and I don't want to mix it into a rename. The comments need no edits, since none of them mention delegate2, and they read more naturally once the local is called handlers.

The renamed locals are method-scoped, so no caller, accessor or subscriber sees the change. The only thing to confirm is that "handlers" does not collide with or shadow a field or property of the same name on the class. The method parameters are only sender and args, but I still need to look over the rest of the class. I also want every occurrence in each method renamed together (declaration, null check and invocation) so nothing is left referring to the old name. The compiler will catch any I miss.

For tests, a rename should leave existing dispatch tests passing untouched, and that is the main check. If coverage is thin, the tests worth having pin the observable contract. With no subscribers, a dispatcher returns Continue. With two subscribers, both run in order and the second one's instruction comes back. When args of an unrelated type are raised, the handler receives null rather than an exception being thrown. One dispatcher per pattern is enough, plus the exit-sim and preview dispatchers, because their key and cast choices differ from the rest and I want to confirm they behave the same as before.